The "place each column just after the previous one" workaround for Mono's DisplayIndex sorting is hand-copied, with its long explanatory comment, into several forms: the week view, rate selection, operative availability and compliance grids. Keep the same column order on Mono and .NET, but have that logic and its explanation live in one place.

In the week view, the grid pins Company, Operative and Role to display indexes 0–2. It then loops over a fixed list of names from Mon through UserName and sets each DisplayIndex to the previous column's index plus one. This chaining matters because Mono assigns the index asked for and then sorts by it, so a column given an index that another already holds can land on either side of it. The same chaining, and nearly the same comment, is repeated in RateSelection, OpAvailability (including the per-day loops) and Compliance.

I'll move the loop into a shared module method that takes the grid, the anchor column and a ParamArray of names, and put the Mono explanation on it once. Each form then keeps a short comment about its own ordering intent. The week view call passes "Role" as the anchor and the same fourteen names in the same order, so the resulting order should not change. A test should check that the displayed order is identical on Mono and .NET, with Mon through Sun directly after Role.